The match result panels still reach the texture resource manager and the web texture loader through an oddly named singleton accessor, `InstanceVriSuf`. The other managers in the same code, such as the text, assets and other `Instance` calls, go through `Instance`. These panels should use the standard `Instance` accessor consistently, so that every panel resolves the same shared singleton in a uniform way.

This panel gets textures through `InstanceVriSuf` on `RALREVANTextureResManager` and `RALREVANLoadWebTexture` in three places. The first sets the "common_01" icon on `icon_huafei` during setup. The second loads the players' `wx_img` web avatar, and only when the value is not empty and not "-". The third sets "common_05" for the `xsj` award type. Everything else here, including `RALREVANAssetsManager` and `RALREVANTextManager`, goes through `Instance`. The reason for the separate accessor is unclear to me. I want every call to resolve the normal singleton. I'm swapping only the accessor name: the method names, the arguments and the surrounding guards stay as they are.

The same pattern appears in several sibling result panels, so I'm making the identical swap in each of them, covering the setup icon and the `xsj` icon in all of them and the avatar loader in all but one. I'll leave `InstanceVriSuf` itself alone for now. Before removing it, I still need to check whether anything else in the project uses it. A test, or a manual check, should confirm that each panel still shows the "common_01" icon, the "common_05" award icon for `xsj`, and the web avatars for players whose image value is set and not "-".